When a bank-reconciliation date falls on or before the last reconciliation, the screen should replace it with the next day. On machines whose regional date order is not day/month/year, it fails or picks the wrong date. Dates should read as day/month/year on any machine.

The main window's constructor stores the access and data objects and sets the title, the MDI container and the size; it does nothing to the culture. Screens such as the reconciliation form rebuild dates from text. One case is when dtp_fecreg is on or before _ultimacon: the form joins Day, Month and Year with "/" and passes the result to Convert.ToDateTime, which parses with the current culture. On a month/day/year or dash-separated system this either throws or swaps day and month. Rewriting every such call site with explicit formats is wider and easy to miss. Instead, I'll clone the current culture once at startup, set the date separator to "/" and ShortDatePattern to dd/MM/yyyy, and assign the clone to both the current thread and DefaultThreadCurrentCulture. Cloning keeps the machine's number formatting. Only the date settings change.

The comment at that call site should now point to the main window rather than say the culture "must" be day/month/year. A test should set CTA_FCHA_CONCI_DEF to 20 December of last year and enter a date five days before it. It should then assert that the message appears and that the field ends up on 21 December. That day is above 12, so a month/day reading can't produce the right result.